Zipped byte answers from the service, such as inventory lines, are unpacked through a helper that works via the disk (UnZip_MS_HDD), going by its name. The zipped DataSet should be read straight from memory so loading does not depend on disk writes.

When IsZip is true, the shared byte-answer reader wraps the bytes in a MemoryStream and hands it to UnZip_MS_HDD, which returns the DataSet. Judging by its name, that helper probably extracts through the hard disk, so every zipped load may touch the file system. The unzipped branch already calls ds.ReadXml on the memory stream. SharpZipLib's ZipInputStream can wrap that same MemoryStream, so the zipped branch can do nearly the same: move to the first entry and call ReadXml on the zip stream. That keeps both branches alike, and nothing needs a temp path or cleanup. I also trim the doc comment on PopulateGridStaInventure so it no longer points to the other byte-answer loads.

Edge cases come next. If GetNextEntry returns Nothing, ds stays the empty DataSet and is returned, much like the existing early return when b is Nothing. Only the first entry is read, which fits if the service always packs one XML. I dispose the zip stream after reading. Other callers of UnZip_MS_HDD still need a look to decide whether it stays. A test should zip a small DataSet's XML into bytes, pass it through with IsZip set, and check that the tables and rows come back equal. It should also cover an empty zip and the plain XML path.